Forms in ITForms fail to generate for clients whose saved address ids are large. The saved Addressid on the form data, and addressid/addressid1 on the signing-authority rows, are read as 16-bit values. Any id above the short range throws before any RTF is written. These forms, and the same read in sibling form pages, should accept any valid integer address id.

Today the form reads Addressid from row 0 of table 0 and runs it through Convert.ToInt16 into an int, with an empty value falling back to 2. The signing-authority loop does the same for addressid (permanent) and addressid1 (present), skipping DBNull and treating 0 as "no lookup". The variables are already int, so the only thing capping the range is the Int16 conversion. Once address ids in the table grow past what a short holds, the conversion overflows and the whole form fails. The fix is Convert.ToInt32 at each read. Wrapping the conversion in a try, or clamping the value, would hide the real id and look up the wrong address, so neither is worth doing. I also update the comment that names the conversion.

The fallbacks stay as they are: an empty Addressid still means 2, and DBNull or 0 still leaves the address blank. A non-numeric value still throws. The same Int16 read exists in many form pages, and some declare short or Int16 locals that must widen to int too. Those need the same edit, and I still need to search for any that remain. A test should pin an Addressid above 32767 producing output with the correct address, plus the empty and zero cases.